After preaching a sermon, the level reports the freshly drawn replacement as the current sermon instead of the one just preached. Separately, the endless level's gold medal threshold sits below silver, and equal to bronze. Both should be right: the current sermon must be the one preached, and the medal thresholds must rise from bronze to gold.

Right now the preach handler activates the chosen sermon and then sets CurrentPrayer to activeTemp, which is the new sermon from GetNewPrayer that refills the slot. Anything reading CurrentPrayer therefore sees a sermon nobody preached. I'll capture the chosen sermon as CurrentPrayer before the slot is replaced, and then activate it. The existing ASermonFulfilsTheMatchingNeedsOnly test runs on Level1 and never checks CurrentPrayer, so the bug went unnoticed. I'll move it to Level4, which draws from sixteen sermons, so the refilled slot mostly holds a different sermon. Then I'll assert that CurrentPrayer is the very sermon taken from ActivePrayers[0] before pressing Q.

The medal defaults are overridden with Gold at 10000, the same as Bronze and below Silver at 50000. That is probably a typo for 100000 in the endless level. In TheEndlessLevelWrapsItsTimeAndCallsItsHereticsBack I'll assert Bronze < Silver < Gold on Level5 so that a wrong ordering fails straight away.